The PoliceBlock script has redundant explicit casts: an int-to-float cast on GetInstanceID() when randomizing the beacon phase, and a (bool) cast on fakeGround in EnableFakeGround. They add noise and trigger style warnings. Remove them without changing behavior.

In the beacon update, fRandomizedTime adds beaconFrequency * Time.time to (float)GetInstanceID(). Because the left operand is already a float, C# promotes the int to float implicitly, so the cast does nothing. In EnableFakeGround the guard uses (bool)fakeGround. Since fakeGround has an isTrigger member it is probably a Collider, and UnityEngine.Object defines an implicit bool conversion that also checks whether the object was destroyed, so a plain if (fakeGround) compiles to the same check. I'm dropping both casts and leaving the expressions otherwise alone.

The edge case to watch is a destroyed fakeGround. The implicit operator still returns false for a destroyed Unity object, so the guard keeps skipping the isTrigger write, the same as before. Nothing else needs editing. A regression check would confirm that beacon flashing still varies per instance, and that calling EnableFakeGround with fakeGround unassigned or destroyed still does nothing.